When an SDTReportesOmissos item goes through XML, its last-execution date-time (Omirptdtahoraultimaexecucao) loses its time part on the way back in. The serialized string has a full date-time, but only the date survives. The round trip should keep the full timestamp so that last-run times stay accurate.

The getter for the last-execution field's XML property writes the value through GxDatetimeString, which produces a full date-time string. The setter reads that string back with DateTimeUtil.CToD2, which is the date-only parse, so the time part is lost when the value is read back. The existing comment already says the setter "goes through the same date-only parse as the signing date", which suggests the setter was copied from the signing-date property. The fix is to parse with CToT2, the date-time counterpart, so the setter matches what the getter writes.

I'm leaving the signing-date property alone. That field is meant to be date-only, so CToD2 is correct there. I'll also replace the misleading comment.

A test should set a value with a non-midnight time and round-trip it through the XML property, then check that the hours, minutes and seconds survive. It should also check that a date-only string still parses. How CToT2 handles an empty value still needs a look, to see whether it gives the same empty date as before.